The linearity study gets the pass/fail verdict wrong. Alpha comes out wrong when the confidence degree is entered as a percentage such as 95. Pass/fail checks whether the fitted line stays inside its own confidence band, so the study essentially never fails. The verdict should fail whenever the zero-bias line leaves the band at any sampled reference value, as a linearity acceptance check requires.

Right now Alpha is set to 1 - ConfidenceDegree. The same ConfidenceDegree is passed straight to CalSignificantT for the t lookup, and that lookup is probably keyed by a percentage. If so, Alpha goes strongly negative. I need to scale the value by 100 (as a double, so nothing truncates) before subtracting. I'll leave the CalSignificantT call as it is, since it probably expects the percentage form. Still, I should check that ConfidenceDegree really is stored as a percentage everywhere it is set.

The bigger problem is in the loop over reference values. inRefSpan, which drives pass or fail, is set when biasValue (Gradienet * refValue + Increment) falls outside [GetConfidenceSpanMin, GetConfidenceSpanMax]. The band is probably built around that same fitted line, so this condition can hardly ever be true. The existing comment already says that the zero-bias check, which sets inSpan, sets IsOverConfidenceSpan but is ignored for the verdict. So I'll make inRefSpan test whether 0 lies outside the band and update both comments to match.

After this, inRefSpan and inSpan use the same condition. biasValue is probably no longer used in that loop. A test should check two things. First, that 95 gives an Alpha of 0.05. Second, that a dataset with clear linear bias, where the band excludes zero at some reference value, now fails the study. A dataset whose band contains zero everywhere should still pass.